The drawing's selection API offers many overlapping names for what are probably the same few operations, such as Select, SelectOnly, SetSingle, SetOnly, ReplaceEntities, ClearSelection, AddEntities and SelectEntities. Reading a command, it is hard to tell what the selection will be once it ends. I want one clear name per operation, used the same way by every command, so that post-command selection behaviour is obvious and consistent.

StretchCommand and AlignCommand both end by calling drawing.Selection.ClearSelection(drawing.Entities). Stretch does this after recording the stretched count, and Align does it after translating the entities, before MarkDirty and the aligned-count message. Both then set IsComplete. The name suggests "deselect everything". But elsewhere, calls that pass the full entity list under other names (Select, SelectOnly) carry comments saying the whole drawing ends up selected. So these two calls probably belong to the same end-of-command reset, and I am moving them onto the single reset operation. I am not using the deselect operation that the view model's empty-click paths move to. I still need to confirm that ClearSelection's current body matches the reset semantics, so these commands keep their behaviour.

Everything else in these two methods stays as it is. That includes the translation, the dirty mark, the recorded messages and where IsComplete is set. A test should finish Stretch and Align on a small drawing and check two things. First, the resulting selection state matches what the other commands leave after their reset. Second, the recorded count messages stay the same.